This command provider still refers to the old names for the SMS and fax integration-type flag, the fax viewer class and the application-controller state that opens a contact card. Those names no longer match the updated shared declarations, so it needs to be brought in line with them. The goal is for it to build again and keep its current behaviour: SMS and fax gating, opening the fax viewer, and opening the contact card.

Right now the SMS and fax availability checks test Workplace.IntegrationTypeSms and IntegrationTypeFax with HasFlag(ATTemplateIntegrationTypes.Client). The fax viewer is created as ViewModel.Classes.UMFaxViewer. The contact card is opened by sending ApplicationControllerState.ContactCard. The shared enums and types these depend on have been renamed. Sibling providers now send ApplicationControllerState.OpenContactCard, so this provider needs to follow. The integration-type flag that marks client-side handling is probably now Commander, and I still need to check that its meaning is the same, not just that it compiles. Because the code uses HasFlag, only the presence of that bit matters when other integration types are combined with it, and that behaviour stays as it is.

For the viewer, I'll use the shorter Classes.UMFaxViewer. The code sits inside CALBEREL.XPhone.ViewModel.CommandProviders, so that name should resolve to the same type. I still need to confirm that the new CALBEREL.XPhone.Classes.CommonDeclarations import used in other files doesn't bring in a clashing Classes. I'm leaving the Dispatcher close callback and its swallowed errors alone. A test should pin down three things: SMS and fax stay disabled when the flag is missing and enabled when it is combined with others, and the contact-card path sends OpenContactCard with the same args.